The IfcPropertySourceEnum type does not compile. Its Ifc2x3 wrapper reads and writes a stored enum value that is never declared, and its nested constant type refers to static constants and a values array that also do not exist. The interface also declares attributes and a getValue member that the rest of the partial interface appears to declare already, which the compiler rejects as duplicates. The type should build cleanly and behave like the other IFC enum wrappers: holding a constant, returning it, cloning it and listing all constants.

Right now Ifc2x3 has a getValue method returning an IfcPropertySourceEnum_internal, and the rest of the class works with a stored value. No field backs it in this part of the class. The same gap is in IfcPropertySourceEnum_internal. Its special-name static method haz and the other members appear to fill and read a set of static constants and an array, and none of them is declared. On top of that, this part of the interface repeats the Implements and SourceFile attributes and the java.lang.Enum getValue() declaration. As far as I can tell these already live in the other partial part of the interface, so they probably fail as duplicate attributes and a duplicate member.

The fix follows the pattern the sibling wrappers use, such as IfcPileConstructionEnum, IfcEvaporativeCoolerTypeEnum and IfcDimensionExtentUsage. Ifc2x3 gets a protected field of the internal enum type named value, so subclasses and the clone path can reach it. The internal enum gets nine private static fields, haq through hay, plus a private static array a, matching the names its existing code uses. I keep those unclear short names instead of renaming them, because the static initialiser and values() already refer to them. I remove the duplicated attributes and the interface getValue from this part instead of from the other part, since the other interfaces keep one declaration only in a single place. The explicit bridge to java.lang.Enum getValue() on Ifc2x3 still needs a check that it resolves against the one remaining declaration.

The other enum files show the same shape, so they probably need the same cleanup, and some may still be broken. A test should first pin down that the assembly compiles. It should then build an Ifc2x3 from a constant and from its string name, and check that getValue returns that constant both directly and through the interface. It should confirm clone yields an equal but separate instance, and that values() returns a fresh copy holding all nine constants in declaration order.